The app-level test class covers only the early DeviceLogger features. Everything from DL8 onward has no automated check. That range includes editing the IP and port from the status bar, the log setup and scaling dialogs, CSV logging and graph drawing, stopping logging, the View and Tool menus, bit search, the communication log toggle, the help manual, the version and registration dialogs, and trial-mode behaviour. A regression in any of these would go unnoticed. I want one end-to-end test per requirement (DL8–DL22) that drives the real forms against the PLC simulator and asserts what a user would see or what ends up on disk.

The existing tests start frmMain against a simulator and check things like the registry keys. The later requirements are untested. Most of them run through modal dialogs: frmInputIP, frmSelectItem, frmDeviceDialog, frmSetupScale, the options form and the version form. So each test has to open a dialog, act inside it and close it. I plan to use Ui.OnDialogs with one handler per expected dialog, in order, and assert that it returns 0. That return value probably means no dialog went unhandled, which also catches any unexpected message box. Private handlers such as stsIP_DoubleClick, picLogo_DoubleClick and the grid's OnClick are reached through Ui.CallPrivate rather than by simulating mouse input.

For data, I want assertions on artefacts rather than on internals where I can. The logging test seeds D100, M0 and D200 on the simulator. It applies a Val_A multiplication by 0.5 with one digit to the first item, runs three cycles, stops, and then reads the CSV the logger wrote. It checks the header block, the device line including the calculation fields, the column header, and the first row "0.000,10.5,1,65536". That row covers scaling, bit extraction for M10 from the M0 word, and INT32 assembly from two words. The graph check scans the picGraph bitmap for the item's Lime colour, stepping x by 2. The bit-search test writes its own CSV with a known ON/OFF pattern so the expected counts are fixed, then reads the first row of dgvFind.

Some cases need more care. In DL12 the stop is forced by killing the simulator process. I wait for fRun to drop with Ui.Pump and expect an "Err Code: 0x" status and a closed port. In DL10 the scaling dialog must not mutate the DeviceInformation passed into it, so I assert that the original's CalculationType stays None while dlg.Result computes 10.0 from 500. For DL19, the help action calls Process.Start and there may be no viewer. That test checks only that the PDF beside the exe is a real PDF and that clicking the menu does not throw.

For the licence-related requirements I only pin down what the user sees. DL15 checks that the communication test opens no dialog while CheckCode reports false. DL20/21 checks the product label, the fixed text in the registration code box, and that WriteRegistryCode refuses. DL22 checks the "[試用] " title prefix, that the notice's OK button starts disabled, the tmrKill interval of 300000, the stop message, and that the file holds 100 data rows. I count those rows as total lines minus 7 for a one-device header. These tests describe existing behaviour and change nothing about it.

The tests rely on several helpers: Start, Apply, Info, Item, Run, LogInfo, Logging (private field access by name), Mcsim, _Sim and _Dir. Some may already exist in the class or a shared fixture, and the rest still need to be written. That needs a look before I rely on the exact signatures used here. The DL18 test also needs IniFileAccess to read setting.ini back and CtrlLib.EditStyle.WithFocus to confirm the no-keyboard option took effect. It also confirms that saving options does not clobber the Setting0 port.

Timing is the fragile part. Every wait goes through Ui.Pump with a predicate. The longer limits of 20000 and 7000 ms are only for the trial run and the delayed OK button, so a slow machine does not fail these tests but a hang still does.